The pinch-zoom code in the camera update stores the scaled pinch delta in a local variable named `steroseopicDeltaNorm`. The name is misspelled and says nothing about pinching, so readers are misled. Give it an accurate name without changing how zooming behaves.

When the absolute value of m_pinchDelta exceeds 0.0001, the camera update divides the pinch delta by 20 and keeps the result in a local called steroseopicDeltaNorm. It then reduces state.m_dist by dt times m_dollyAccelerationFactor times the current distance times that value, and clamps the result to m_distanceRange. The value is only the normalized pinch delta. The stereoscopic-sounding, misspelled name is unclear and suggests something it is not. The same cleanup pass elsewhere swaps magic numbers for named constants and drops redundant locals, so this rename belongs with that work.

Renaming the local to pinchDeltaNorm is enough. Inlining the division into the dolly expression is possible, but the named intermediate reads better next to the comment about the divide-by-20 scaling. The arithmetic, the threshold and the clamp stay the same, so zoom behavior does not change. A test would pin down that a given pinch delta and dt give the same clamped m_dist as before.